The obstacle check in the Derby AI runs on every query, but each call currently allocates a new comparer just to sort the raycast hits by distance. That adds garbage on a hot path and can lead to GC spikes in play. The check should sort hits the same way without allocating per call.

The IsObjectInWay overload that takes a layer mask already avoids allocations for the hits themselves. It does this by calling Physics.RaycastNonAlloc into the preallocated hitBuffer. It then sorts the first count entries with Array.Sort, and there it builds a fresh comparer on every call with Comparer<RaycastHit>.Create and a lambda. That comparer is a heap object, so each obstacle query makes garbage, which defeats the point of the non-alloc raycast. The lambda captures nothing, so the comparer can be created once and reused.

I'll hold it in a private static readonly field and pass that to Array.Sort. It's static rather than per-instance because the comparer carries no state and every agent can share it. The sort order stays ascending by distance, and the bounds stay 0 to count. Results from the loop should be identical, including when count is zero. A test could check that the nearest hit is still returned when hits arrive out of order, and probably that repeated calls no longer allocate.